When the test run finishes under Mono, forms that tests left open are never closed cleanly. Mono finalizes them while the test domain unloads, and that is noisy or unstable at teardown. Every window should be closed in an orderly way before the domain goes away.

The Host class builds the test environment. It loads the WorkItemStore from the data folder and exposes Service and Doors. Nothing closes the windows that tests open, so when the AppDomain unloads, any Form still in Application.OpenForms is left to Mono's finalizer. Finalizing WinForms controls there probably touches native handles off the UI thread, and that is where teardown trouble comes from. Fixing every test to dispose its forms would be brittle and easy to forget. I'd rather have one hook that runs once for the whole domain. A Shared Sub New on Host runs once per domain, so it is a natural place to subscribe to AppDomain.CurrentDomain.DomainUnload without registering again for each Host instance.

In the handler I snapshot Application.OpenForms with Cast(Of Form).ToList before looping. Calling Close changes the collection, and enumerating it directly would throw. The open question is whether DomainUnload fires on the thread that owns the forms; that still needs a check on Mono. A test should open a form, leave it open, and confirm the run ends without finalizer errors.